The chat server loses or fails on messages when a multi-byte UTF-8 character, such as an emoji, arrives split across two network reads. Japanese, Chinese or plain text splits seem fine, but a four-byte character split near the end of a packet breaks decoding. Messages with emoji should be delivered whole and unchanged however the bytes are chunked on the wire.

When the server receives a chunk, it allocates the char buffer as `new char[length]`, one char per byte received, and lets the stateful `decoder` carry incomplete sequences between reads. That assumption holds while bytes from the current read produce at most one char each. It breaks when the decoder has leftover bytes from the previous read. If three bytes of a four-byte emoji are pending and the next read brings the final byte plus `"}` and a newline, that is 4 bytes in but 5 chars out: a surrogate pair plus three ASCII chars. `GetChars` then has no room in `chars`. Existing tests split "三", a three-byte character that yields a single char, so they never reach this case. I'll size the array with `decoder.GetCharCount(buffer, 0, length)`, which probably takes the pending bytes into account without advancing the decoder's state, so the following `GetChars` call still decodes correctly. A larger fixed multiplier would also work, but it is harder to justify.

The test should pin the exact failing shape. It sends "二😀" as the last payload, writes everything except the last 4 bytes, waits for the server to log the "hello" line, then sends the remaining 4. This leaves one emoji byte plus the closing characters in the second read. B must receive "二😀" intact.